When two clients share a firm date, the week forecast picks the entry belonging to the lowest client id. That can be a different row from the one the board posts the date from. The result is that a shared firm date can drop out of the forecast while its lead row's client is at the origin. The forecast should follow the same lead row the board uses.

In the forecast's agenda query, the materialized entries are ordered by ClientId and then collapsed with DistinctBy on FirmDateKey, or on the entry's own Id when it has no key. The There/Engaged/Loyal/Preferred filter runs only after that step. So for a shared firm date, whichever client has the lowest id decides whether the date counts. The board, by the test's account, posts the date from the lowest-Id entry. When the lowest-id client is away from the origin, the date vanishes from the week even though the lead row's client is standing there. The minimal fix is to order by the entry Id instead of ClientId. Then the kept row is the lead row. I'll also update the comment so it says the kept entry is the one the board posts from.

I'm deliberately keeping the filter-after-dedup order. Filtering first would let any passing client count the date, which would no longer match the board. Entries without a FirmDateKey are unaffected. The test should set up two clients sharing the key "offsite": the lower client id is at KLAS on the higher-Id row, and the other client is at KVNY on the lower-Id row. The test should assert the week sums exactly one ClientDates.